When a chart has a label linked to the chart title or series name, rendering can crash with an index-out-of-range error if the current layer or series index doesn't match an existing entry. In that case it should render without that text instead of failing.

Today, the ChartTitle branch reads Cres1[CurrentLayer].TitleValue, and the series-name path reads Cres1[BookPrice].TitleValue.TypeResult(...), without checking that the index lies within Cres1. When CurrentLayer or BookPrice is negative or at least Cres1.Length, the array access throws, and the whole render aborts.

Both call sites already treat a missing value as a normal outcome. The title branch returns null when title is null, and the series path only formats when sn != null. So I start each value as null and fill it only when the index is in range (>= 0 and < Cres1.Length). An out-of-range index then flows into the existing "nothing to show" handling, and I don't need a separate exception path. The existing comment notes that TitleValue is still dereferenced without a null check in the series-name path. That is a separate concern that still needs a look. Tests should cover a negative index, an index equal to Cres1.Length, and a valid index, which must produce the same result as before.